The Repetrel view code does not build cleanly. Several partial-class files import namespaces the project does not resolve. Some also reference members that only live on other objects: the bare run/resume and pause characters, a renamed printer-status handler, and the pipes component. The view files should compile again without changing printer behaviour.

In this file the "ES" case of the response handler calls ProcessRensaroPrinterStatus, and the resume path writes a bare RunResumeGoCharacter to the serial port. Neither resolves in this class. The control characters are properties of the serial comm tool, so the reference has to go through Main.main.serialCommTool1. The status handler for external machine states is now ProcessOsseoPrinterStatus, which probably needs a look to confirm it takes the same response string. The header also pulls in DGVPrinterHelper, the camera namespaces, System.Management, Repetrel.Controller and Repetrel.Model, none of which this file uses, so I'll drop those usings rather than add references just to satisfy them.

Related fixes apply across the sibling view files: the pause-at-end-of-move and pause-at-end-of-layer characters, BGWPrintBigJob (read from this class rather than through Main.main), zalnotraPipes1, and one file's `using Repetrel.Main` becoming `using static`. The run/pause logic itself must not change. A check should confirm that resume still sends the same character, that groupBoxPrintControl.Text still reads "Job Printing", and that "ES" responses still reach the status handler.